The spectrogram texture code keeps its own private colour-interpolation helper that duplicates what Unity's Color already provides. It is part of a wider tidy-up that strips redundant code. The palette should come from the standard interpolation, with the colours it produces unchanged.

Today the palette loop maps each byte b to l = 1 - b / 255 and blends MinColor to MiddleColor, or MiddleColor to MaxColor, around middle. It uses a static Lerp that interpolates r, g, b and a linearly without clamping t. UnityEngine.Color.Lerp does the same per-channel interpolation but clamps t to [0, 1]. I can call it at both sites and delete the helper instead of keeping a copy that has to be maintained. I don't want a shared math utility here, because the engine already has one.

The clamp matters only if t leaves [0, 1]. In the first branch, l ≤ middle with middle > 0 keeps l / middle in range, and middle ≤ 0 falls back to t = 1. In the second branch, l > middle with l ≤ 1 keeps (l - middle) / (1 - middle) in range when that branch is reached. So the results should match. Any stray value would now clamp rather than extrapolate. I also need to check that nothing else calls the removed Lerp. A test should pin down that palette[0] and palette[255] equal MaxColor and MinColor, that the colour where l equals middle is MiddleColor, and that a few intermediate entries stay the same.